The desktop client's strongly typed resource class only exposes a few message strings, such as the TLS error text, but none of the button captions or field labels used across the card and PIN management screens. Because of that, the dialogs for login, signing, PIN and PUK changes, birthdate confirmation and card replacement cannot pull their texts from the localized resources, so captions like "Next", "Cancel", "New PIN" or "Username" cannot be translated or kept consistent. Every button and label on those screens should take its text from the resource file so the UI follows the selected culture.

The resource accessor class in Nl.Lanmero.Cid.Client.App.Net.Desktop.Properties exposes each string as a static property that calls ResourceManager.GetString with a key and the current Culture. Right now it has entries for messages such as msg_tls_error, but nothing for button captions or form labels. Any view that wants a localized "Accept", "Back" or "Enter PIN" has nothing to bind to. The missing piece is accessors for those keys, and the strings themselves in the resource files.

I follow the pattern the class already uses: one expression-bodied property per key, with the property name equal to the key, and the btn_ and lbl_ prefixes next to the existing msg_ ones. That covers the buttons (accept, back, cancel, change, close, confirm, finish, login, next, reject, save, sign, update) and the labels (birthdate confirmation and entry, new PIN and its confirmation, PUK and its confirmation, show PUK, enter PIN, non-repudiation PIN code, insert new card, missing organization, finished, username). I could regenerate the whole designer file from the resx instead of adding entries by hand. Keeping the hand-written expression-bodied form matches the file's current style and leaves the existing entries alone. Each key also has to be present in the default .resx and in every culture-specific file. If a key is missing from all of them, GetString returns null and the control shows no text, so the resx entries are the part most likely to go wrong. The XAML or code-behind of the affected views then has to switch from literal text to these properties. Which views use which label still needs a look.

A test should iterate over every public static string property on this class and check that each one returns a non-null, non-empty value under the default culture and under each supported culture. That catches a typo between a property's key string and the resx entry.